The click-sound calls in the camera-switch scripts build a new Vector3 by copying the x, y and z of the camera's position one field at a time. This is noisy and repetitive. Pass the position directly so the sound still plays at the same point.

In SmenaKamera, both button branches play the Click clip with AudioSource.PlayClipAtPoint. Each call builds a fresh Vector3 from camera1.transform.position.x, .y and .z. Transform.position already returns a Vector3, and that Vector3 is a value type, so I get a copy either way. Building a new one field by field does nothing useful. It also reads the transform property three times. Passing camera1.transform.position directly plays the sound at the same point, and it keeps camera1 as the reference even when camera2 is the active camera.

The same pattern appears in SmenaKamera_kabina, LightButton and HomeButton, so I'll change those too. In those button scripts Cameras is written as Cameras.transform.position, which does not show whether it is a Transform there. I'll check that before I rely on it. I won't touch the enable toggles or the raycast conditions. There is no real test to write beyond confirming that the click still plays on each button press.